When a new parameter is saved and its code is changed before saving, the section rows added earlier still carry the old parameter code. They end up saved under a code that does not match the parameter. Every section row of a new parameter should be saved with the parameter's final code.

In Guardar, when the entity's ChangeTracker.State is Added, the code assigns the final `codigo` to `Entitat.Codigo` and then validates. Each section row in `Param_analisis_seccion` gets its own copy of the code in `Codigo_parametro`. That copy is taken from `Entitat.Codigo` at the moment the row is built. The existing comment already says the problem: rows added before the code changes still hold the old value. The parameter and its sections therefore disagree.

The simplest fix is in the same Added branch. Right after setting `Entitat.Codigo`, I loop over `Param_analisis_seccion` and set `Codigo_parametro` to `codigo` on every row. I do this before validateEntitat, so validation sees the synced values. I prefer this to tracking code changes at the moment rows are created, because Guardar is the single point where the final code is known. Existing parameters are left alone, since the branch only runs for Added entities. The comment near where rows are built should be updated to describe this. A test should create a new parameter, add sections, change the code, save, and check that every section holds the new code.